The product type names are being consolidated: `None` becomes `Unknown`, and `Athena` folds into `Quantum`. The three report visibility flags still restrict themselves by the old names. They should keep showing for the same products under the new names, so the report options behave as before.

The getters `IsProjectInformationOnReportVisible`, `IsProjectPhaseVisible` and `IsDocumentRevisionTextBlockVisible` always return true. The doc comment says any filtering comes only from their `ValidProductTypes` attribute. Today that attribute lists `None`, `Athena` and `QuantumCentral`. Elsewhere the "no product selected" state is now set with `ProductType.Unknown`. The product labelled Athena is now `ProductType.Quantum`. So these three attributes have to follow: `None` maps to `Unknown`, `Athena` maps to `Quantum`, and `QuantumCentral` stays as it is.

I could keep the old names as aliases on the enum. I'd rather not: the rest of the code is moving to the new names, and two names for one product make attribute lists hard to read and easy to duplicate. In other places where a list already held `Quantum`, the old `Athena` entry is simply dropped. Here `Quantum` isn't listed yet, so the swap creates no duplicate. A test should check that all three flags are visible for `Unknown`, `Quantum` and `QuantumCentral`, and hidden for a product outside that list, such as `QuantumResi`.